When the adapter config has no StoreAndForward.Enabled setting at all, the launcher should treat Store & Forward as disabled. It should log that it is skipping the service, leave that service stopped, and still exit successfully instead of failing on the missing key.

Right now the launcher reads configuration.AppSettings.Settings["StoreAndForward.Enabled"] and calls .Value.Trim().ToLower() on the result directly. If the key is absent, the indexer probably returns null, and the check throws before anything is started. Turning on the service should need an explicit opt-in. A missing key should mean "off", exactly like a value other than "true". A null-conditional on storeAndForwardCfg keeps the comparison as it is and makes a missing key compare unequal to "true". That is smaller than wrapping the check in try/catch or adding a separate existence check. I also pass userPassword as PasswordInClearText in the process helper next to UserName, which the service tests probably need.

For the test, I extend the existing Store & Forward test. After it confirms both services run with the setting on, it removes the `<add key="StoreAndForward.Enabled" value="true" />` entry from AdapterConfig and runs again. It then asserts: exit code 0, the log contains "StoreAndForward.Enabled is not true. Skipping this service.", and the Store & Forward service ends up Stopped. The skip message comes from the else branch, which I should confirm.